The achievement window has no test that runs it end to end from the lobby, starting from real dungeon clears. Nothing checks that clearing dungeons moves an achievement's count or updates the window's "new" badge and progress labels. Nothing checks that claiming one achievement, then claiming all the rest, pays the right gold and cash. Nothing checks that a second claim of a taken achievement is refused and pays nothing. These are the paths players use to get currency, so a regression there would go unnoticed.

The existing achievement tests exercise the window's rows, for example that only one "Receive/Button" is active, but they do not drive progress from gameplay. The quest tests now have a helper that types a dungeon id into the cheat window and submits it, and the lobby fixture's EnterLobby is becoming internal. So I can build a full-flow test here: enter the lobby, clear three dungeons (1101001, 1101002, 1101003), and wait until MemAchievementData[102].MemNowValue reaches 3. Driving this through the cheat window rather than poking AchievementMgr's data directly means the server path that counts clears gets covered too.

Then I open the window from the lobby's AchievementBtn. The daily tab's New label should read "2" and the first row's progress label "1/1". Clicking that row's Receive/Button should raise gold from 10000 to 10500. After that, Btn_AllReceive should take the rest and bring cash to 10. The result popup's MemCashvalue should report 10, and the New badge should be hidden. I wait on the player values with Until rather than asserting right away, because the replies arrive asynchronously.

The edge case worth pinning down is a repeat claim. Calling RequestResult(101) again should end with the popup body set to NO_DATA, and gold should still be 10500, so nothing is paid twice. Last, EngineLoop.Errors must be empty. The exact numbers (1/1, 2, 10 cash, 500 gold) depend on the shipped data, so if that data changes this test will need updating.